A player fed from a file cannot yet answer the usual questions a player asks of what it plays. It does not report the clip's source categories, the routings those categories use, or the video and audio format at a given position, and it does not hand back the run-time object to play. Anything that needs this, such as format-dependent setup or routing decisions, gets nothing from file sources. File playees should answer these queries from their clip, report "none" or false when the clip cannot tell, and avoid asking the clip again for a format that cannot change.

Today CFilePlayee wraps a clip held in _clipObject, and apart from its dispose logic it adds nothing to what CPlayee offers for categories, routings, source info or the run-time object. The sibling CNGObjPlayee is gaining the same set of overrides, backed by its _rtObject. So I want the file playee to answer in the same way, but from the clip's run-time object, which I get by wrapping _clipObject.GetRtObject() in an rtObject and asking it As<...> for the interface I need.

For Categories and GetRoutings I follow the same pattern: query rtiGetCategories or rtiGetRouting, and return a zero value of the enum when the interface is missing. GetRoutings has to cast SourceCategories to eSourceCategory before passing it to GetRouting, as the sibling does. For video and audio info I query rtiGetResolution with the true argument the sibling uses. If the interface is missing, or its call returns false, I reset the out parameter to a fresh default struct and return false, so callers never see a half-filled value. GetRTObject writes the clip's object into the caller's pointer through NativeModule.AssignPrtObject and returns that same pointer.

Where I depart from the sibling is caching. A file's format does not change while it is open, so I keep the first successful video and audio answers in nullable fields (_videoSourceInfoCache and _audioSourceInfoCache, which I need to declare in the class) and return them on later calls whatever position is asked for. That ignores position by design, and I should say so in the doc comment. A failed lookup is not cached, so a clip that cannot tell yet can be asked again later. The raw-object playee gets no cache, because its content is not known to be fixed. While I am in Dispose I also drop the named argument A_0: from the base.Dispose calls, to match the sibling file.

Tests should cover these cases. A clip without each interface should give zero categories, zero routings, false with default info, and no exception. A clip that reports a format should give the same info on a second call at a different position, without the clip being queried again. A failing first call followed by a succeeding one should return the real value. GetRTObject should return the same pointer it was given, holding the clip's object.